The seat map view model no longer compiles because the passenger selector arrow's rotate animation calls can no longer be resolved. The arrow should still turn to 180 when the passenger picker opens and back to 0 when focus changes, just as before.

The view model hooks into the passenger selector. On an "IsFocused" property change, if SeatMapPage.SelectorArrow.Rotation is 180, it animates the arrow back to 0. In the tap handler for PaxSelectorGrid, it focuses PaxSelector and rotates the arrow to 180. Both animations call RotateTo(angle, 200, Easing.CubicInOut) directly on SelectorArrow. With the other changes to the project, that call no longer binds cleanly. Probably the declared type of SelectorArrow has changed, or a second RotateTo extension is now in scope, so the compiler cannot tell which one to use.

I could rename imports or call the extension class by its full name. Casting SelectorArrow to VisualElement at the two call sites is smaller and clearly selects the standard VisualElement animation without touching the page. The Rotation read in the condition can stay as it is because it is a plain property access. I should check that SelectorArrow really is a VisualElement at runtime, or the cast will throw. A manual check should confirm that the arrow flips to 180 on tap and returns to 0 on focus change, both with 200 ms cubic easing.